ConvertStringToControl reports success when an exception interrupts the import, such as a bad number or an out-of-range index. Callers then treat a half-applied configuration as loaded. An exception should make the method report failure, as a section mismatch already does.

Today ConvertStringToControl wraps the whole import in try/catch/finally. A section that fails to match prints a message and returns false. An exception from Convert.ToInt32, or from an index outside cOP, dpA or chnOP, goes to the catch. The catch only calls printInfo, and execution falls through to the final return true. So a partial import looks like success, and the comments say so openly. The cause is just the missing return in the catch. The fix is to return false right after printing, which matches how section failures already behave.

The finally block still runs and still sets isThreadAlive to false, so that reset is unaffected. Fields assigned before the exception keep their new values, same as with section failures. I'm not rolling that back. The summary and inline comments need rewording so the trailing return true is described as reached only after a full import. A test should feed a string with a non-numeric field and expect false. A valid string should still return true.